In the conformal-latitude calculation, `calFi` names its local latitude-in-radians variable `_fi`. That underscore prefix is the convention for fields such as `_geoCoords` and `_elipsoida`, so the local reads like class state. Rename it to an ordinary local name so readers don't take it for a field.

`calFi` converts `_geoCoords.B` to radians and stores the result in `_fi`. It then takes `e` from `_elipsoida` and builds two factors. `S1` is the conformal correction ((1 − e sin φ)/(1 + e sin φ))^(e/2), and `S2` is tan(φ/2 + π/4). It returns 2(atan(S1·S2) − π/4) converted back to degrees. The only issue is naming. In this class the leading underscore marks fields, and `_fi` is a plain local, so it suggests state that isn't there. The method name `calFi` also hints that a field with that name might exist. I rename the local to `fi` everywhere it is used in the method.

The math and results stay exactly the same. I still need to check whether the class has a field called `_fi` or `fi` that this local might shadow or be confused with. A rename needs no new test. The existing conversion tests should still pass unchanged, including the case where e = 0 gives back the input latitude.